When a user cancels editing a purchase document, the edited values stay in the tracked entities even though they are marked unchanged. Cancelling should bring the purchase back to the values it had when it was read, so discarded edits do not reappear or get saved later.

Today DeshacerEdicionCompra only calls DC.ChangeTracker.AcceptAllChanges, then clears EstaModificandoDocumento and reloads the items through CargarItarts. AcceptAllChanges only flips entity states to Unchanged, or to Detached for Deleted entries. The in-memory property values stay as the user left them. Because the reload probably resolves to the same tracked instances, the "undone" edits still show up, and they could be persisted on a later save because the context now treats them as original.

The fix is to restore values before accepting. For every entry in the Modified state, I copy OriginalValues back into CurrentValues, then call AcceptAllChanges. I take a ToList snapshot of the entries first, so changing values while iterating does not trip over the enumeration. This does not cover Added or Deleted entries; accepting changes probably does not revert those, and I still need to check how they should be handled. A test should edit a field, cancel, and assert that the reloaded view model and the entity both show the original value and that the entity's state is Unchanged.